When a kingdom loses a kingdom-level title and nobody new receives it, the alert says the wrong thing. It uses the "title granted" wording, so players read it as if the kingdom had gained the title. The alert should instead say that the kingdom no longer holds the title, using the same unknighted notice that players get when a personal title is taken away.

In KnightedAlertView, the branch where m_nKnightedID is 0 and m_nUnKnightedID is not 0 builds its text from com@KnightedNotice2. It fills that text with the title name and the removed kingdom's name, or the kingdom ID when the VO lookup returns null. That is the granted wording, and the comment above the branch even says so. The fix is to use com@UnKnightedNotice1 in this branch, which the player path already uses for the same situation. Its arguments go in the opposite order, holder first and then title name. I'll keep the null fallback to the ID string, and I'll update the comment too.

In RallyTests I'll add a case after the existing player un-knight check. It takes the first type-3 title from KnightedConfProxy and calls KnightedAlertView.Show with the title's nID, 0 and k. It then asserts that Notice() equals UnKnightedNotice1 filled with getKingdomNameByID(k) and the title name, and that no exceptions were raised.